When wrap geometry from an obj file is applied to an object's child meshes, each mesh only finds its obj group if the GameObject name matches the group name exactly. The descriptor already supplies a group map, but it is ignored. As a result, meshes whose names differ from their group names get no geometry. The group map should be honoured, and name matching should remain the fallback.

Right now the loop over `GetComponentsInChildren<MeshFilter>(true)` passes `mesh.name` straight to `lWrapReader.UpdateMeshWithGroup`. The existing comment even says the descriptor's group map is not consulted. `_groupMap` is probably a dictionary keyed by mesh name, so any mesh whose name differs from its obj group name gets matched to the wrong group or to none.

I'll look up `mesh.name` in `_groupMap` with `TryGetValue` and fall back to `mesh.name` when there is no entry. That keeps existing scenes working where names already line up. I prefer this to requiring a complete map, which would break setups that have no map at all. I should still check whether `_groupMap` can be null here, because `TryGetValue` would throw on a null map. I'll also update the comment to describe the new behaviour.

A test should cover three cases. A mapped mesh takes geometry from the mapped group. An unmapped mesh still uses its own name. A map entry pointing at a missing group behaves the same as an unknown name did before.